The MDI child tracking component leaks event handlers. When it is disposed, it stays subscribed to the parent form's MdiChildActivate and the host's ParentChanged events. When the host moves to a new parent, the old parent's children keep their hooks. Long-lived forms then keep calling into a dead or stale tracker. All of these subscriptions should be released.

In the dispose path, the code unhooks each tracked child, clears mdiChildren and nulls host and mdiChildClosed. It never detaches OnMdiChildActivate from parent or OnParentChanged from host. Both of those forms stay open after the component goes away, so their invocation lists still point at it. That keeps it alive, and its handlers still fire. OnParentChanged has a similar gap. It detaches MdiChildActivate from the old parent and clears mdiChildren, but it never unhooks the children, so their handlers survive the reparent.

The fix is to release everything wherever the references are dropped. On dispose, I detach from parent and null it, and detach ParentChanged from host before nulling it, with null checks because either may never have been set. In OnParentChanged, I unhook each child with UnhookEventHandlers before clearing the list. The Host setter calls this method with null arguments, so that path gets the same cleanup. A test should reparent the host and check that closing or activating an old child no longer reaches the component. It should also dispose the component and check that activating children on the parent does nothing.